When the battle clock runs out and both tops have the same health, nothing happens: the timer freezes at zero, no result is shown, and the game never leaves the battle scene. A tie should be announced as a draw, and the game should move on like it does after a win.

Once the timer expires, TimerScript sets TimeLeft to 0 and compares Cir1HP with Cir2HP. If one is strictly greater, it writes "Player 1 wins!" or "Player 2 wins!" to TimerText and starts the ChangeLevel coroutine. An existing comment even states that with equal health neither branch runs. So a tie leaves the player stuck with a frozen clock and no route back to the menu. The fix is to cover the equal case too, because the two comparisons already handle every unequal case.

I'll add a final else that shows "Draw!" and starts ChangeLevel the same way the win branches do. The stale comment goes away. I keep the separate StartCoroutine calls rather than merging them, so each branch still reads clearly. The clock test becomes a theory that sets both healths, with 2200 on each side expected to give "Draw!", plus a row where player 1 is healthier. Each row then checks the result text and the return to the menu.